A scripted click on an NGUI button whose object is currently hidden makes the click command throw an exception. It should instead report that the click was refused, the same way it does when the collider or every UICamera is off. Scripts can then probe hidden buttons without crashing.

Today `Click` resolves the button through `Find`, which returns the result of `GameObject.Find(path)` or throws an `ArgumentException` ("no active object at ..."). `GameObject.Find` only returns active objects, so a button that exists but is hidden raises an exception. A button whose collider is disabled, or a moment when no active UICamera is enabled, instead prints "click refused: ... can't be pressed now". Being hidden is one more reason a button can't be pressed, so I call `GameObject.Find` directly and treat null as a refusal. I leave the shared `Find` helper as it is, because other commands probably still want a missing object to be an error.

One cost is that a mistyped path now prints a refusal instead of throwing. I accept that for clicks. The other-file changes put the logo objects into several scenes and hide the rate children, so hidden objects will actually come up. A test should click an inactive button and check for the refusal line with no exception and no message sent. It should also check that an active button with an enabled collider under an enabled UICamera still gets its message.